In the police chase setup, the local called gangDriver holds the first live syndicate member, who may not be driving anything, so the name misleads anyone reading the seating logic. ResolveEnemyTeamCenter also keeps a throwaway local just to flip the team number. Clean both up for readability without changing behaviour.

In the chase setup, the local named gangDriver is filled from FirstAlive(syndicateMembers). That gives the first live member, with no check that they are in a vehicle. Vehicle handling is separate: gangVehicle comes from FirstGangVehicleWithDriver. The local is then used only to choose gangPed, which falls back to the player's character when no member is alive and the player is on a gang team above 0. The comment already calls this the first live member. So "driver" misstates what the value is, and a reader could think seating depends on someone being behind the wheel. I'll rename it to firstGangMember and leave the null checks and the player fallback exactly as they are.

ResolveEnemyTeamCenter stores the opposite team in a local named other and passes it straight to ResolveTeamSpawnCenter. I'll inline the ternary; team 1 still maps to 2 and anything else maps to 1. Neither edit changes logic. Existing behaviour around gangPed selection and enemy centre lookup should still pass as before, and probably no new test is needed beyond confirming that team 1 resolves to team 2's centre and other teams resolve to team 1's.